Several report placeholders expand wrongly. For a report ending on a Sunday, «ThisWeekFirstDate» should give the Monday that began that week. For example, 15 December 2024 should give 9 December, but the Sunday is treated as the start of a new week. «InvestorOpenDate» fails to find the investor's opening date in a normal single-investor report. HistoricBondSaleCurrRate expands into text that ends up as an error. Reports that use these should produce correct SQL. The tests should cover each case under the modules that enable it.

The week placeholders subtract offsets derived from `x`, and today `x` is the raw `DayOfWeek` value, which counts Sunday as 0 and Saturday as 6. That treats Sunday as the first day of a week, so a Sunday report end date starts a fresh week instead of closing the one that began on the preceding Monday. I want Monday to be 1 and Sunday to be 7. `((int)DayOfWeek + 6) % 7 + 1` does that without touching the offset arithmetic in each placeholder, because those already subtract relative to `x`. Remapping once is far less risky than rewriting every week branch. A test with 15 December 2024, a Sunday, expecting '20241209' pins it.

For «InvestorOpenDate», the non-multi-report path sets `strSymbol` to the column name `Address.ShortCode`. The lookup then wraps that in quotes, so the filter compares ShortCode to the literal text 'Address.ShortCode' and matches nothing. The date never parses, and the placeholder survives every pass until the pass limit turns the whole result into the error text. The fix is to quote only where the value is data. In the multi-report branch I quote `MultiReportInvestor` and double any embedded apostrophes. In the single-report branch the bare column reference goes into the filter. The lookup call then uses `strSymbol` as given. The null-conditional on `MultiReportInvestor` keeps a missing investor from throwing. I should still check how `FinnFeltVerdi` resolves a column reference in its criteria.

HistoricBondSaleCurrRate's replacement text ends with `HistoricCurrencyRate(«ReportStartDate»,BondSale)`. The other HistoricCurrencyRate call in the same text takes only the date. The extra argument probably stops that inner function from expanding cleanly. I'm dropping it so it matches the other call. The test only asserts that the expanded SQL contains no "Error", since the full text is long and asserting it exactly would be brittle.

The existing test checks RestFundUnitsOnDate inside a block that turns on only `Derivat`. That is the wrong module for fund units and bond sales. I'll keep the option-rate assertion under `Derivat`. The fund-units and bond-sale assertions move into a separate block that saves `Fund` and `Bonds`, sets both true, and restores them in a finally, so other tests aren't affected by the global flags. The RestFundUnitsOnDate expectation stays the same: two occurrences of the `Sales.DealDate<='20241231'` filter.

The investor test runs a harness script that sets OpenDate on Address to '20240105', then parses «InvestorOpenDate» against `TotalBase` with default settings. The expected result is the quoted database date. The same test also asserts that GetTWR, fed «SimpleCriteria» of `AND Address.ShortCode='INV1'`, yields `AND (Investor='INV1')`. That rewrite is not part of my fix, so I still need to confirm it already behaves this way. If it doesn't, it needs its own change.